Editing and saving a purchase bill wipes out any payments already made on it. The save resets the bill's outstanding balance to the full final amount, so a bill with part or all of it paid suddenly shows as fully owed again. The purchase payment screen and the supplier balance then overstate what we owe. After an edit, the bill's balance should equal the new final amount minus what has already been paid, so the amount owed stays correct.

The purchase edit save updates the PurchaseRound_tbl header last, matching on docno and the old date. Each step before it also depends on that old date. The update currently sets remaining=@amount, reusing the final-amount parameter that comes from FinalAmount_txt. That worked while nothing recorded payments against purchase bills. Now the purchase payment form stores payments in PurchasePayment_tbl and moves the bill's paid and remaining columns. It also sums remaining for the supplier's outstanding balance. So every edit quietly cancels recorded payments, because remaining goes back to the full amount while paid stays unchanged.

My fix is to give remaining its own parameter, computed as the decimal value of FinalAmount_txt minus the decimal value of get_paid. I am assuming get_paid holds the bill's paid amount, read earlier in this method or when the bill loads. I still need to check where it is set and that it is never an empty string, since Convert.ToDecimal would throw on that. I could recompute the balance in SQL as @amount minus paid. That would read the stored paid value directly. But the form already tracks get_paid, and keeping the arithmetic next to the other parameters keeps the save easy to read. I will update the comment above the query to match the new rule.

Edge cases: if an edit lowers the final amount below what has been paid, remaining goes negative. That does show an overpayment, but I should confirm the payment form and balance label handle negative values. A bill with nothing paid should come out exactly as before. A test should edit a bill that is partly paid and assert that remaining equals the new amount minus paid. It should also cover the unpaid case, where remaining equals the amount.